Two steps in the game's end-to-end tests call component methods directly instead of acting the way a player would. These are the food price panel toggle and the PC loading start. The tests should drive these steps through the actual UI buttons, so that broken button wiring makes them fail.

Most of the flow in these tests already goes through Host.Click on game objects: the floppy disks, the install button, and so on. Two spots skip the UI. The management-phase test calls food.ToggleSelected() on the PricePanel, and the PC test calls pc.TryLoading(true). Both bypass whatever listener is attached to the button. A missing or mis-wired onClick would therefore go unnoticed while the test still passes. I want the same click path a player uses. For food I'll click food.selectedButtonGO. For loading I'll find the "LoadButton" child under pc.tabGroup_Loading.transform and click it.

One thing to check is whether that load button's handler passes true to TryLoading, as the direct call did. The test's later expectations (pcIsDone after Host.Run(10.5f), and stat_wage of 10) depend on that. Transform.Find returns null if the child is renamed, so the lookup fails loudly rather than silently. The existing assertions are left as they are, such as the money text dropping from "$20" to "$0". They pin down that the click really has the same effect as the direct call.